Call sites refer to the same control data under several different `ControlDataKind` names. Rear racking alone appears as `RearValue`, `RearRacking`, `RackingRear` and `temp_rackingRear`, and the additional front and rear racking values and the column cycles have the same problem. A reader cannot tell whether two names mean the same slot or different ones, and it is easy to read or write the wrong one. Every reader and writer of these values should use one name per kind, and that name should match the data interface it holds. No behaviour should change.

In the needle-action expansion step, one column loop copies a design column's cycles under `ControlDataKind.RCycles`, but only when `cycles.Keys.Length > 0`. The row loop reads a knitting-in-racking flag typed as `IControlDataKnittingInRacking` under the key `FontUse`. When `IsVjaV == true`, it takes the rear racking offset from `RearValue`, and otherwise `rear` stays 0. The later fill-forward block carries the last seen value into rows that have none. It does this for the rear value (`RearValue`) and, depending on `isRear2` and `isRear4`, for the additional front (`AddFront`) and additional rear (`AddRear`) values.

Other components address the same three racking values differently. The insert code uses `RackingRear`, `RackingAdditionalFront` and `RackingAdditionalRear`. The additional-transfer sorter uses `temp_rackingRear` and its siblings, including in its `IsControlDataAvailable` guard. The fallers code uses `RearRacking`, `AdditionalFrontRacking` and `AdditionalRearRacking`. With so many spellings it is hard to confirm that all of them land on one slot. If any spelling is its own enum value and not an alias, a writer in one component and a reader in another are silently talking past each other.

The fix is to settle on one name per kind, derived from the interface: `RackingRearValue`, `RackingAdditionalFrontValue`, `RackingAdditionalRearValue`, `ColumnCycles` and `KnittingInRacking`. Every call site should use these names. One option is to leave the aliases in the enum and only change this file. That keeps the ambiguity alive and lets new code pick any spelling. Another is to mark the old names obsolete and migrate later. That is less churn today but leaves mixed usage across the components for an unknown time. Renaming all call sites together is mechanical, and the compiler will find every remaining use once the old members are removed.

The `FontUse` case needs care. The code asks for an `IControlDataKnittingInRacking` under a key whose name suggests something else, and it guards the result with `?.`. I need to check in the enum and the registration whether `FontUse` was really an alias for knitting-in-racking or a different kind. If it was different, the `IsVjaV` branch may not have behaved as intended until now, and I should say so rather than call the rename neutral. The comment above that branch still says "FontUse", so I'll check whether it should now name the knitting-in-racking data. I will keep the `?.` and the `?? 0` fallback as they are. I also need to confirm that the underlying numeric enum values do not shift if these kinds are persisted or serialized anywhere.

Other files need the same rename. That includes the `ControlDataKind` definition itself, the machine-data availability checks, the insert code and the fallers and additional-transfer components, plus the files not covered here. The build will catch any spelling left behind once the aliases are gone. It will not catch a site that deliberately used a different kind, so each replacement needs a quick look to confirm that the interface type matches.

Tests should show that the behaviour is unchanged. Cycles are still copied only when the design column has keys. A row flagged `IsVjaV` still shifts by its rear racking value, and other rows copy with `rear` at 0. The fill-forward still carries the last rear, additional front and additional rear values into empty rows under the `isRear2` and `isRear4` conditions. A round-trip test is also worth adding: a value written by the insert code under the canonical rear-racking name should be read back by the fallers and transfer code.